In the "Documentos Gerados" summary grid, clicking a document number can open the wrong document, and the link styling can land on the wrong rows, as soon as the user sorts, filters or groups the grid. The grid currently only behaves if rows stay in their original order and the data source is one specific list type. Users expect to sort and filter this grid freely, so clicks and link drawing should always follow the row actually under the cursor.

Right now both view_resumo handlers, RowCellClick and CustomDrawCell, cast view_resumo.DataSource to a List<ResumoPedidoEntity> and index it with e.RowHandle. A row handle is the view's position, not the list index. They only agree while the view is unsorted, unfiltered and ungrouped, and the existing comment admits that. Once the user reorders rows, item points at some other entity. The click then opens the wrong registro, and the link drawing, which depends on item.tipo being NotaAtivacao or Titulo1Recorrencia, marks the wrong cells. The cast also fails, giving null and a crash, if the grid is ever bound to anything that is not that list type.

I'll have both handlers ask the view directly with GetRow(e.RowHandle) cast to ResumoPedidoEntity. The view resolves the handle to the data row it is showing, so ordering no longer matters and any binding that yields ResumoPedidoEntity rows works. I'll narrow the comments to that one remaining requirement and keep the registro.HasValue check and the tipo checks as they are.

One edge case: group rows and special handles such as the new-item or filter row have no entity behind them, so GetRow probably returns null there. That would throw on item.registro or item.tipo, as the list indexing would for a negative handle, so null handling still needs a look. A test should sort the grid and confirm that clicking a number opens that row's document and that only the matching row types draw as links.